In the connection-attribute parsing code, the array returned by splitting the saved string is called `temp`. The name says nothing about what the array holds, so the code is harder to read. It should be renamed to describe the split fields, with parsing behavior left exactly as it is.

The string-parsing constructor of ConnectionAtt splits its input on `_delimiter` with StringSplitOptions.None. It stores the parts in a local named `temp`, then assigns indexes 0 through 5 to ServerName, PortNumber, Sid, UserName, Password and Admin, running bool.Parse on the last one. `temp` doesn't tell a reader that these are the positional fields of a record, so I'll call it `fields`. The alternative would be to also restructure the parsing, for example by guarding the part count. That would change behavior the nearby comment documents. The known cases stay as they are: a field containing ";" shifts the later fields, fewer than six parts throws, and a bad sixth part makes bool.Parse throw. This is a pure rename. I'm applying the same kind of cleanup in the relation-building controller, renaming the misnamed `childTableTemp` and `rTemp`. A test should confirm that a six-part string with "True" or "False" still maps each field to the same property.